The trail code repeats physical constants as bare literals in several places. Standard gravity (9.80665) appears wherever Isp is turned into exhaust speed, the 2500 m/s fallback is written two different ways, and gas constants and jet limits are written inline. Some local names are also unclear, such as `ms` for a group's merged radius. Make these shared values and names consistent and readable so that a later change to one constant cannot leave another site out of step. Behaviour must stay the same.

In the group handoff pass, each member's exhaust speed comes from `s.isp * 9.80665f`, with `2.5e3f` as the fallback when Isp is not above 1. The cluster jet code computes the same thing with `2500f` written out in full. The gas-density code inlines 287.05 for air and 354 for exhaust. Handoff ages use 3 as a literal cap. Nothing here is wrong numerically, but the same constants appear in several places that must agree. A later edit to one copy could silently leave the others different.

I want one home for the physics constants. `PuffPhysics.G0`, `RAir` and `RExhaust` should back every use, and the fallback should be written as `2500f` in both places. In the last loop the volume-equivalent radius is called `ms`, which tells the reader nothing, so I'm renaming it to `radius`. Its own comment already calls it a radius. It feeds both radius slots of `trail.Push`, so both arguments need updating. I considered pulling the 2500 fallback into a constant too. Its comments already explain it and it is a local choice rather than physics, so I'm keeping it inline.

The cluster code also needs local names that say what they hold, such as `combinedFlow` and `speedRatio`, and named limits for the thin-air stretch and minimum jet length. In the handoff helper the span after handoff is documented as at least 0.2 s, so it should read `0.2f` directly. I still need to confirm that `G0` equals 9.80665 and that the other constants match their old literals exactly. A test should check that handoff ages, exhaust speeds and pushed group radii are unchanged for a fixed set of samples.